Receiving a 102-byte frame does not work: NewRx sets it up wrongly, and the last index chosen for 101-byte arrays runs past their end. NewRx also overwrites the caller's offset. The 102-byte frame should get last index 101, and the caller's frame start should be kept.

Today NewRx maps a 101-byte array (&H65) to last index 101. Message.getMessage refuses any index where offset + index reaches bytes.Length, so byte 101 can never be read. That means RxCRC over the full frame can never succeed for that size. The size that really has last index 101 is a 102-byte frame (&H66). At present that size probably falls into the "> 49" branch and gets 50, which truncates it. Switching the comparison to &H66 fixes both problems.

NewRx also assigns _length back into the ByRef offset. The caller then sees a last index where it expects the frame start. Dropping that assignment lets offset come back unchanged, as the doc comment will now say. Callers that relied on the returned value still need a look. A test should check that a 102-byte array gives getLengthNow 101 and a passing CRC, and that offset is unchanged afterwards.